The text level list in the test shell tells me only whether a level has a star, not how many. A level won with top marks looks the same as one that barely earned a star, so tests cannot check star counts from the screen text. I want each level to show one mark per earned star. The legend should say so, and the level tests should assert the counts.

When the shell renders a stage, it writes each ButtonLevel as its number, then "#" if it is locked, then a single "*" if `_goStar1` exists and is active. `_goStar2` and `_goStar3` are never looked at. So a three-star level and a one-star level both come out as "4*". That is why the scenario that saves a score of 100000 for level 4 has to reach into the GameObjects to check all three stars, and cannot assert on the screen string. I will loop over `_goStar1`, `_goStar2` and `_goStar3` and append a "*" for each one that is non-null and active. The legend text becomes "a * for each star", and the "#" handling stays as it is.

In the tests, the regex that counts 80 level tokens needs `\**` so it matches any number of stars. Strings that now show more stars must be updated: the first level becomes "1**", and PlayTests expects "2***". The level-4 scenario should assert "3* 4*** 5#" straight from the screen, which pins down both the one-star and three-star cases.